The add-in loading code in the flow-contact factory and its subject counterpart assigns results to throwaway locals only to return them at once. The interface parameter is misspelled "cotactObject". This is a pure cleanup with no change in behaviour, so the code reads more plainly.

In the flow-contact factory, the lookup method checks dcContactAddin.ContainsKey(type), calls CreateContactMoudle, stores the result in a local contactMoudle and returns it. CreateContactMoudle does the same thing with `obj as IFlowContactMoudle`, and it also leaves a stray blank line behind. Those locals add nothing. I will return the expressions directly. The `as` cast keeps its meaning: when CreateInstance returns null because the class name is unknown, or when the object does not implement the interface, the result is still null. The outer `return null` fallbacks stay in place, so callers see no difference.

While I am in here, I will fix the same pattern in the IObjectSubject loader. I will also rename the Init parameter from "cotactObject" to "contactObject" in the interface and in the example implementation. C# matches interface members by signature, not by parameter name, so the rename is safe. The only thing to check is named-argument call sites, because those would break. No test needs to change, and the existing loader tests should still get null for unknown class names.